The settlement (finiquito) listing understates "TOTAL DESCUENTO S.S.". For workers whose pay exceeds the maximum contribution base, receipts now carry solidarity contribution lines under codes 432 to 437. These amounts are employee Social Security deductions, but the listing's Social Security total leaves them out. As a result, the figure disagrees with what the receipts actually withheld. The settlement listing should count these solidarity lines in its Social Security total, just as it already counts the MEI lines 430 and 431. It should also stay in line with the payroll and extra-pay listings, which are being brought up to date the same way.

Right now this listing sets "TOTAL DESCUENTO S.S." by flattening every settlement's ConceptosSalariales and summing Deduccion over a fixed set of codes. Because `&&` binds tighter than `||`, the `Deduccion > 0` test applies only to code 400. Codes 410, 411, 412, 430 and 431 are summed whatever their sign. Any code outside that list is ignored, so solidarity lines 432 to 437 never reach the total, even though they count toward "TOTAL DESCUENTO" through GetDeducciones.

The fix I want is the smallest one. I extend the same `||` chain with codes 432 through 437 and update the comment above it so it names the solidarity codes. A shared helper holding the Social Security code list would be tidier. However, the sibling listings don't all use the same set: the monthly payroll listing works with 400–404, 430 and 432–434. Merging them is a separate decision, and I'd rather not make it while adding codes. I'll leave the `&&`/`||` grouping exactly as it is, so that code 400 keeps its positive-only rule. The new codes then behave like 410–412: counted even when zero or negative.

Net pay doesn't move. "TOTAL NETO" is gross minus "TOTAL DESCUENTO", not minus the S.S. subtotal, and it is still computed after both totals are assigned. The two extra-pay listings and the payroll listing need the matching change so that every summary agrees. Other listings that sum Social Security codes probably need a look as well.

A test should build a settlement for a worker paid above the maximum base, so that solidarity lines actually appear. It should assert that the S.S. total equals the sum of the 400, 410–412, 430–431 and 432–437 deductions on that settlement. It should also check that a worker with no solidarity lines gets the same total as before. The payroll summary test is moving to a high-salary worker for this reason, and the settlement case deserves its own equivalent.